Several local names in the network/LXI helper class are misleading and make the code harder to review. A byte-array parameter in IsBeltaraMacAddress is named like a string. Locals holding WMI method results share their names with the methods being invoked. Registry-read results in GetLANServiceName and GetLANHostName use all-caps names that look like constants. GetXmlIdentification stores its key in a variable named after an unrelated HTML reference URL. Rename these so each name says what it holds and follows the file's naming style. Behaviour, public signatures and messages must stay exactly as they are.

The class reads like it was copied together from several helpers, and a few names no longer match what they hold. IsBeltaraMacAddress takes a byte array but calls it strMACAddress. The "str" prefix is used elsewhere in the file for real strings such as strPath, so anyone reading the body would expect a string. The method checks whether the length is greater than 3 and then compares the first three bytes to 0x08, 0x00 and 0x11. I want a name that says these are bytes: macAddressBytes, with the XML doc param tag updated to match so the documentation stays consistent.

In the DHCP renew and release paths, the ManagementBaseObject returned by adapter.InvokeMethod is stored in a local named RenewDHCPLease or ReleaseDHCPLease. Those are also the WMI method names passed as string literals on the same line. That makes it look as if the variable is the method. The object is really the output parameters, and we only read its "ReturnValue" property before comparing it to 1 or less. renewResult and releaseResult describe that better and follow camelCase for locals. The string literals themselves must not change, because WMI resolves the method by that exact text.

GetLANServiceName and GetLANHostName each declare a local in all caps, SERVICENAME and LANHOSTNAME. That reads like a constant, yet both are assigned from the registry and returned. The rest of the file uses the str prefix for string locals, so strServiceName and strHostName fit. Every use is inside the method: the declaration, the assignment from GetValue(...).ToString(), and the return. All of them have to be renamed together. The registry value names "LANServiceName" and "LANHostName" and the MessageBox texts stay as they are, including the existing "sevice" misspelling, since this is a naming cleanup and not a text change.

GetXmlIdentification opens the XmlIdentification subkey under GetLXIRegistryPath() but keeps it in regKeyHtmlRefUrl. That was probably carried over from a neighbouring HTML reference URL method. Renaming it to regKeyXmlIdentification removes the confusion. Callers receive the returned RegistryKey, which may be null if opening fails, exactly as before.

I am choosing plain renames over restructuring. For example, I could fold the declare-null-then-assign pattern into one line, or use a using block around the registry keys. Either would change the shape of the code and widen review for no gain here. Keeping the edits to identifiers makes it obvious nothing behavioural moved. None of these are public members: the parameter belongs to a private static method, and the rest are locals. So no other file needs touching, though a quick search for the old names is still worthwhile in case something such as reflection or a doc reference mentions them.

Tests only need to show that nothing changed. IsBeltaraMacAddress should still return true for an array starting 08-00-11 that is longer than 3 bytes. It should still return false for a different prefix, and for an array of exactly 3 bytes, since the check is strictly greater than 3. The registry getters should still return the stored values and still show the same message when the key is missing. The DHCP paths are hard to unit test, but they should compile and behave identically, because only the local names differ.